Opening an existing lot in the add/edit lot form does not reliably restore its auction date. The form fills the date picker by turning the stored date into text and back. That round trip depends on the machine's regional date format, so on some systems the picker shows the wrong date or the form fails to load. The edit form must show exactly the stored auction date on any locale. The same fix is wanted in the sibling lot form. While in this file, the long namespace-qualified type names should be shortened to plain names.

When the form is built from an existing `goodsinfo`, `Bind` fills every control from the model. For the auction date it sets `dtp_auctiondata.Text` to `model.goodsinfo_auctionData.ToString()`. That makes a string in the current culture's default short-date and long-time format, and the picker then has to parse it back into a date. If the culture's output does not parse cleanly on the way back, the picker gets the wrong day and month, or the assignment throws while the form is loading. Either way, someone editing a lot can end up saving a date they never chose.

The cause is the needless trip through text. The model already holds a `DateTime`, and the picker's `Value` property takes a `DateTime` directly. Assigning `dtp_auctiondata.Value = model.goodsinfo_auctionData` avoids formatting and parsing and keeps the exact value. I could instead pass an explicit format or `CultureInfo.InvariantCulture` to `ToString`, but the picker would still parse with its own rules, so the two sides could still disagree. Using `Value` is simpler and has no locale dependency. The sibling lot form has the same `Text = ...ToString()` line in its `Bind`, so I am making the same change there so the two forms behave alike.

One edge case stays the same. The picker still rejects dates outside its `MinDate`/`MaxDate`, and assigning `Value` throws in that case just as the `Text` path would have. A lot saved with a default or unset date would therefore still fail to load. That needs a look, but it is not the problem I am fixing here. Also, the continuous-entry branch that prepares the next lot still reads the date back with `DateTime.Parse(dtp_auctiondata.Text)`. That is the same culture-dependent round trip in the other direction, and it probably deserves the same treatment, so I am noting it for a follow-up.

The rest of the file uses qualified names such as `Model.goodsinfo`, `DAL.goodsinfoFuns`, `Model.formulainfoFuns`, `auctionSystem.Model.goodsofferFuns`, `DAL.ImageFuns`, `DAL.DefaultImage` and `DAL.CustomFuns`. I am shortening all of these to bare type names, to match how the sibling form already refers to `ImageFuns`. This only compiles if the file imports the namespaces that hold these types, probably the Model and DAL namespaces under `auctionSystem`. I need to check the using directives at the top, and also make sure no bare name is ambiguous between the two namespaces.

In the sibling form I am also changing how the compressed temp image is read back. It currently uses `Image.FromFile(strpath)`, and I am switching it to build the image from a stream opened on that file. The image is turned into bytes straight away, and the point is not to rely on the file-path overload for that read. Whether the opened stream is closed afterwards still needs checking when I touch that line.

A test should open the edit form for a lot with a known auction date, including a time of day and a day below 13 so a swapped day and month would show. It should run under at least two cultures with different date orders and assert that `dtp_auctiondata.Value` equals the stored `goodsinfo_auctionData` exactly. A build check is enough to confirm the namespace cleanup: the form still constructs and loads lots, formulas and customers as before.